The friend UI data class uses one-line bodies: GetInstance guards creation with an unbraced if, and SetShown is a single-line method. This breaks the house style of braced, multi-line bodies being applied across the codebase, and makes later edits riskier. The code should be reformatted without changing behaviour.

Today FriendData.GetInstance creates the singleton lazily behind an `if (instance_ == null)` with no braces. SetShown stores `MyFriend.GetInstance().friendList_.Size()` into shownCount_, with the whole method on one line. Both work. The trouble is readability: an unbraced if invites someone to add a second statement that silently falls outside the guard. The same cleanup is under way in MyFriend, GameFront, MainSurface, GameView and others, so this class should match them.

I'll put braces around the if body and expand SetShown to a normal multi-line method. The logic stays as it is: the null check, the instance assignment, the return, and the Size() call are untouched. The comparison in the method that checks shownCount_ against the list size is left alone. Since nothing behavioural moves, a test only needs to confirm that GetInstance still returns the same instance on every call, and that after SetShown that comparison reports no difference.